The weighing methods for the serial scales (DF, DIBAL and JianYu) return the first reading forever. After one successful read, every later call hands back the same stale weight instead of waiting for a fresh one, so a changed load on the scale goes unnoticed.

The DF scale also fails on small readings. A zero or near-zero weight, such as "0", comes back as an empty result instead of "0.000". A frame made only of line separators throws instead of being skipped.

Each call should wait for a new reading, and small DF weights should be formatted correctly.

In DF_GetWeight, DiBal_GetWeight and JianYu_GetWeight, each call subscribes a handler and then polls `while (!isReadComplete)`. Nothing clears `isReadComplete` before the loop. Once one read has set it, later calls skip the loop entirely and return whatever `commData` still holds. The fix is to set `isReadComplete = false` at the top of each of the three methods, before the handler is attached, so the loop waits for a new frame or the timeout. Every call also adds another handler to `serialPort.DataReceived` without removing it. That probably needs separate attention, but it is not what makes the readings stale.

In the DF data handler, the buffer is split on "\n\r" with RemoveEmptyEntries. A buffer holding only separators gives an empty array, and `splitStr[0]` throws. I want to return early in that case. `isReadComplete` then stays false, and the caller keeps polling for real data instead of failing.

The integer branch inserts "." at `Length - 3` to restore the three implied decimals. For fewer than three digits, that index is negative, and Insert throws; per the comments, the caller's catch turns that into an empty string. With exactly three digits, the result starts with the dot and has no leading zero. I could special-case short strings, but padding the digits to four characters with leading zeros handles every short length at once. "0" becomes "0.000", "12" becomes "0.012", and "1278" is unchanged. Non-integer input still goes down the else branch as before.

The test should keep the existing DF case, where "1278\n\r" gives "1.278", and add "0\n\r" giving "0.000". The "12a8\n\r" case should still return empty. Ideally, a test would also read twice with different frames and check that the second value comes through.